The jump chain's keyboard-interactive handling does not build: it asks for a password with an argument the prompt interface does not have. It should build again. Answers to server-sent prompts may be one-time codes, so they must never be offered for saving.

Both keyboard-interactive loops in JumpChain call prompts.AskPassword(hop, item.Request.Trim(), echo: false). The prompt interface's signature, as NoPrompts implements it, is AskPassword(JumpHop hop, string? serverPrompt, bool canRemember). There is no echo parameter, so the named argument fails to compile. The intent was probably "this is a hidden reply to whatever the server asked." I could add an echo flag to the interface, but every implementation would then need it. The parameter that matters here is canRemember. A reply to a server prompt can be a one-time code, and saving it would replay a stale answer. So I pass canRemember: false in both places.

The cancel paths stay as they are. A null answer sets stop, calls cancelled(), and the later items get empty responses. Since serverPrompt is now nullable, I should check the other AskPassword implementations still compile. A test should use a recording prompts fake and assert that every keyboard-interactive call arrives with canRemember false and the trimmed request text.